Decrypting a byte array with `Encryption.Decrypt` does not return the original plaintext. The result's length is derived from the ciphertext size, not from what was actually decrypted. Raw byte data should round-trip exactly through encrypt and decrypt, with the correct length.

Today `Decrypt` wraps the input in a `CryptoStream`, calls `Read` once into a buffer the size of the ciphertext, and then resizes that buffer to `source.Length / 2`. That halving has nothing to do with how many plaintext bytes the stream produced. Because of padding, the real plaintext can be longer or shorter than half, so callers get truncated data or trailing zero bytes. A single `Read` is also not guaranteed to drain the stream, so part of the plaintext can be missed.

I will loop on `Read` until it returns 0, add up the bytes read, and resize the buffer to that total. The ciphertext-sized buffer is still large enough, because the plaintext never exceeds the padded ciphertext. I prefer this to copying into a separate `MemoryStream`, since it keeps the existing buffer. `DecryptString` may rely on the old sizing, so it needs a look. The existing assertion that it yields "MY1234,CN1,12" must still hold.

The test should encrypt an ASCII byte array with `Encrypt`, decrypt it, and assert the result equals the input exactly, including its length.